Several classes still reference Java runtime types through the `pritatix` namespace (for example `pritatix.util.List`, `pritatix.util.Collections` and `pritatix.lang.UnsupportedOperationException`). Everything else resolves them under `java`, so these references are inconsistent and probably fail to bind. They should be switched to the `java.*` namespace so that the node classes compile and interoperate again. The children-by-drill-level behaviour must stay exactly as it is.

In MokuNodeCommonForMeasure, `getChildren(int drillLevel)` returns `Collections.emptyList()` when drillLevel is below 1. It returns the live `children` list at level 1 and throws UnsupportedOperationException("Not yet implemented!") for deeper levels. All of these types are spelled with the `pritatix` prefix, so the override's return type also names `pritatix.util.List`. The other node classes, literal nodes, ProviderDtNode and ProviderDtStructureMember, have the same problem in their fields, `using` directives and signatures. The signature attribute already says `Ljava/util/List`, which points to `java` as the right namespace.

I am only renaming the namespace, not restructuring, and I keep the control flow and the message text. A local alias would hide the mismatch instead of fixing it. Because this is an override, the return type has to match the base declaration exactly. So every implementer and the interface must move together, and I still need to search the rest of the project for leftover `pritatix` references. A test should check three drill levels: 0 or negative gives an empty list, 1 gives the same list instance as `children`, and 2 throws UnsupportedOperationException.